The initial deadline field on a snag is enabled in the wrong cases. It should be editable only when no grace deadline exists or the current deadline is not after the initial one. A snag-user role on a synced snag should lock it. Today the role clause wrongly unlocks the field. The "Es wurde bereits eine Nachfrist gesetzt" reason also shows when the field is editable, so users see a misleading explanation.

Right now `enabled` ORs the deadline check with `isSnagUserRolle && snag.Synced`. That means a snag user on a synced snag can edit the initial deadline even after a later deadline (Nachfrist) is set. The comment admits this clause widens the condition, while elsewhere it narrows it. I'll make the role clause a restriction. The field is enabled only when the deadline condition holds and it is not the case that a snag user is on a synced snag. I'll update the comment to match.

The reason text has a separate bug. It is assigned when the deadline condition is true, and the field is always editable then. I'll negate that test so the reason appears only when `mangelDead` is set and later than `Snag.InitialDeadline.Value`.

A locked synced snag for a snag-user role still gets an empty reason. That case probably wants a message too, but it needs a look. Tests should cover four cases: a null deadline is enabled with no reason; a deadline later than the initial one is disabled with the reason; an equal deadline is enabled; a snag-user role on a synced snag is disabled.